Several test files no longer build: they call value accessors such as AsReal, AsRecord and AsInteger directly on what the model's identifier lookup returns, and that result probably no longer exposes those accessors. The tests should read identifier values through one shared, readable route so they compile again and keep checking exactly the same values as before.

In this file the tests read model results as chains like m.FindIdentifier("total").AsReal(), m.FindIdentifier("p").AsRecord() and m.FindIdentifier("n").AsInteger(). FindIdentifier probably now returns a broader identifier type, and the As* accessors sit on XPRMValue. The sample program handles this with an inline cast, ((XPRMValue)model.FindIdentifier("make")).AsArray(). Doing the same in every test assertion would bury what each test checks under casts, across this file and the others. So I am adding a small internal helper on TestSupport, Value(model, name), that does the cast in one place, and switching these call sites to TestSupport.Value(m, "…").

Where a test checks the type of the identifier itself, such as IsAssignableFrom<XPRMConstant>, it keeps calling FindIdentifier directly. If an identifier is not a value, the cast throws, which is acceptable in a test because it fails loudly. A missing identifier gives null and then a NullReferenceException, much as before. The first test still looks up "p" twice for the record and its field map. I am leaving that as it is, because the point here is only to restore the build. The expected values (33.5, "bolt", "kept", 2) stay unchanged, so these tests should keep checking the same results. Elsewhere XPRMList gains an AsList override and an array's ToString now starts with the array's name, so those assertions need updating too.